In the WinUI.TableView resources template, the "Root" Border is registered in the name scope and stored on the Root field, but the generated component slot that other parts of the template probably reach it through is never set. Those consumers, likely later bindings or lookups, find nothing. The Border should be reachable through that slot as well as by name.

Right now the builder for the Border named "Root" registers it with __nameScope, assigns it to __that.Root, and then binds BorderBrush, BorderThickness and CornerRadius to the templated parent. __that._component_1 is probably declared so that code elsewhere in the generated class can reach this element. That might be an x:Bind update path or an element-name lookup, and it still needs a look. Nothing in the builder assigns it, so anything reading _component_1 sees null and quietly does nothing.

The fix is to assign __p1 to _component_1 right after Root, inside the same block. The field is then set before the bindings and before anything downstream runs. I'm not redirecting readers of _component_1 to use Root instead, because the component slot is the pattern the rest of the class likely relies on. I still need to check the other named elements for the same missing assignment. A test should apply the template and assert that _component_1 is the same Border instance as Root.